Closing a GP note window can throw when no Enhanced Notes window is attached to it, for example on the web client or before the desktop wrapper has been created. Both the before-close and after-close handlers assume that the wrapper is always there. Notes with no wrapper should close cleanly, and closing with an edit open should still be blocked when a wrapper does exist. The note-change checks also use a table-error name that does not build against the current Dexterity bridge, so they need to compile again.

FormNoteCloseBeforeOriginal calls GetWrapper().IsEditOpen() directly, and FormNoteCloseAfterOriginal always calls DoFormNoteCloseAfterOriginal. When no EnhancedNotesWrapper is tied to the note form, GetWrapper() probably returns null. The first handler then throws on the dereference. The after-close handler would probably fail as well, inside DoFormNoteCloseAfterOriginal, which presumably reads the wrapper's attach options such as Category, Subject and the email, assign and due-date settings. With the web-client path now driving the same note windows, that no-wrapper case is normal and not an oddity.

The narrowest fix is to guard both entry points on GetWrapper() != null. If there is no wrapper, the editing message is not shown, e.Cancel stays unset, and the after-close work is skipped. I could push null checks down into DoFormNoteCloseAfterOriginal, but skipping it at the entry point is clearer, because without a wrapper there are no options to act on. GetWrapper() is now called twice. I should check that it is a cheap lookup with no side effects before leaving it that way.

Separately, the two note-changed checks compare SyRecordNotesMstr.Get() and SyNotesMstr.Get() against TableError.NoErrors. The bridge enum member is NoError, the same name the Manufacturing tests use, so both comparisons change to NoError and their logic stays as it is. Tests should cover three things: closing a note window with no wrapper raises no exception, a close with an open edit is still cancelled when a wrapper exists, and the web Attach and reopen flows keep their history.